When the saved game state is restored, the block that sets up the orb valves stores each found object in a local variable with a name like "valve03angle02" or "valve06angle04". Those names hint at a valve and an angle index that have nothing to do with the object being looked up ("OrbValve3", "OrbValve6") or with the rotation actually applied. Anyone reading or extending this restore logic is likely to be misled. I want these locals named after the orb valve they hold. The game must behave exactly as before: same objects, rotations, sounds and orb flags.

Right now, for each of six orbs, the restore code checks whether the PlayerPrefs key "Orb01" through "Orb06" equals 1. If it does, it finds "OrbValveN" by name and sets its rotation to a fixed Euler angle around Y: 180, 90, 120, 0, 120 and 270 for orbs one to six. It then finds "AudioSourceN2", plays its audio and sets Orb[N] to true. The logic is fine. The trouble is the names of the locals that hold the valve objects.

Those names follow a "valveNNangleMM" pattern, and the angle part doesn't line up with anything in front of me. Orb 3 uses "angle02" and rotates to 120. Orb 5 also uses "angle02" and also rotates to 120. Orb 6 uses "angle04" and rotates to 270. The rest use "angle01", but their rotations all differ. Why the names look like this is unclear. They read as if they name a specific angle state of a regular valve. Elsewhere in the class there are probably real valve and angle objects, so the names invite confusion between the two. A reader could easily think the wrong object is being rotated, or that the angle suffix decides the rotation.

The fix I'm choosing is the smallest one: rename each local to match the object name passed to GameObject.Find, so the variable for "OrbValve3" is obviously the orb valve 3. The six blocks are near copies of each other, which invites folding them into a loop over an array of angles. That would change the structure of restore code that works, mix a behavioural risk into what should be a readability fix, and make the review harder. I'll leave that for a separate decision. The audio locals (audio01 through audio06) already describe what they hold, so they stay as they are.

Each local is declared inside its own if block, so the new names can't collide with each other. The thing I still need to check is whether the class has fields or properties with the same names as the new locals. If it does, a local would shadow them inside the block. That wouldn't break anything here, but it would be confusing in exactly the way I'm trying to remove. I also need to confirm that no other part of the method refers to the old names. Since they are block-scoped that seems unlikely, but a build will confirm it.

Nothing else has to change. The Find strings, the Quaternion.Euler values, the audio lookups and the Orb array writes all stay byte-for-byte the same. No scene objects, PlayerPrefs keys or other scripts depend on local variable names.

For verification, compiling proves the rename is complete and consistent. A behavioural check should pin down that nothing moved. With each "Orb0N" pref set to 1, the matching "OrbValveN" should end up at its Y rotation (180, 90, 120, 0, 120, 270), the matching "AudioSourceN2" should be playing, and Orb[N] should be true. With a pref left unset, its valve, sound and flag should be untouched.